The GetHashCode overrides across the Ebx audio kernel and filter record types keep their running FNV-style accumulator in a local called `num`. That name says nothing about what the value is. It also reads poorly next to the doc comments that explain the fold. Readability should improve across all of these records, with every hash value they return left exactly as it is today.

Each of these records computes GetHashCode the same way. It seeds an int with -2128831035. For each field in a fixed order, it multiplies by 0x1000193 (16777619) with int overflow and XORs in that field's hash. The accumulator is called `num`, which hides its purpose. One doc comment even has to say "with num at -2128831035" to explain it. I'm renaming the local to `hash` in every such override, including this delay record, the IIR filter records, and probably more elsewhere. Only the identifier changes. The field order, the seed, the multiplier and the expression shapes stay as they are, so every hash value stays the same. Reordering or switching to HashCode.Combine would break that.

The existing caveats in the comments still hold, and I keep them. NodeTapInfo's List.GetHashCode follows list identity, not contents, and KernelState.GetHashCode throws when the kernel is null. I won't touch those behaviours here. Wherever a comment names the variable, I update it to read `hash`. A test should compute each record's hash before and after for fixed field values and assert equality. For NodeTapInfo that means reusing the same list instance.